In the PPK 2 key derivation, a local variable named as if it were the IV actually holds the last 12 bytes of the AES-256 key. The real IV is 16 zero bytes. The misleading name invites mistakes, so the code should read correctly with unchanged behaviour.

For PPK 2, the code hashes two inputs with SHA1. It takes all 20 bytes of the first hash and the first 12 bytes of the second, and concatenates them into `kombi`, the 32-byte AES-256 key. It then returns `kombi`, a fresh 16-byte zero array as the IV, and `PpkMacSchluesselV2(kennwort)`. The 12-byte slice is stored in a local called `iv`, even though it is only key material. The actual IV is the zero array, as the comment right before the return says. A reader skimming the copies could easily think the slice is the IV, or "fix" the return to pass it.

I rename the local to `rest`, which fits the German comment about the 12 bytes of the second hash. I update every use: the array length, the `CopyTo`, and the position increment. Only the name changes. The slice bounds, the concatenation order, the `kombi` length and the returned tuple stay exactly as they are. No other code can see this local. An existing PPK 2 round-trip test, if there is one, should still produce the same 32-byte key and zero IV, and it is worth checking that such a test exists.